The campaign world map is missing some of the map triggers. It has checkpoint, teleport, camera, custom camera, set-active, visuality and treasure triggers. It has no static animation trigger, no play animation trigger and no sphere collider change trigger. Without these, their behaviour can't be exercised or tested on the map. The map should have one of each: an animator that knows while the hero is near, a spot where the hero plays an attack animation, and a solid obstacle whose collider becomes a small trigger. They belong at the far edge with the other small triggers.

Today the world-map builder places one of each covered trigger under the parent passed to it. The custom camera trigger is the last before the chest. Each trigger object is made by TriggerObject with a name, a parent, a position from GameData and GameData.TriggerRadius. The trigger component is then added through Host.Build.Add with its serialized fields set by name. I'll follow that same pattern so the new triggers look like the existing ones.

For the static animation trigger I give it a child "Well" with an Animator and pass it as "animator". That way the trigger has something real to drive. The play animation trigger only needs "animToPlay" set to EntityAnimation.ATTACK. The sphere collider change trigger needs a target. I build a "Bush" under level.World on CollisionLayer with a SphereCollider of radius 1, so it starts out as a solid obstacle. I pass that collider as "targetCollider". The bush lives in the world and not under the trigger parent, since it is scenery. Its trigger sits beside it at a separate position.

The positions go into GameData next to the other trigger spots at the far edge (x around 30). I need to check that they don't overlap the fixed-camera trigger at (28, 0, 4) or the walk path. The file header comment also needs the new triggers listed.

Tests should pin down four things:
- walking to the well sets the animator's state while the hero is inside;
- entering the play spot plays the attack;
- after the bush trigger fires, the bush's collider is a trigger, with the size it is meant to shrink to;
- before the trigger fires, the bush blocks the path.